The player test classes name their tests and summaries after feature codes: F1, F2, F3, F4, F5, F6, F8, F9, F15 and F27. Nothing inside the test project explains these codes. A reader who sees a failing test called F15_AnEnemyHoldsItsFire… gets nothing from the prefix, and the codes will go stale if the numbering ever moves. The test names and class summaries should describe the behaviour in plain words, with no feature numbers. The things each test checks should stay exactly as they are, so the suite reads on its own.

PlayerControlTests has a class summary that lists its jobs as "F2 aim and shoot, F3 frenzy and autoplay, F4 cover" and "the enemy's fire and cover actions (F15)". Every [Fact] method in it carries the matching prefix: F2_ATouchOnTheEnemyAims…, F3_ATouchOnTheFrenzyButton…, F4_ThePlayerStandsOutOfCover…, and two F15_ methods. The rest of each method name already describes the behaviour in full, so the prefix adds only a cross-reference to some external feature list. Sibling classes follow the same pattern. PlayerTests uses F1 and F9, and PlayerStateTests uses F5, F6, F8, F9 and F27. F9 appears in both of them.

I plan to drop the prefixes and keep the descriptive remainder of each name unchanged. In the summaries I will keep the plain-word descriptions that are already there and delete the codes. Where a summary is nothing but codes, as in PlayerStateTests' "F5, F6, F8, F9", I will write the jobs out: health and death, reload, the sniper scope, and ability card weapons. Another option is to keep the codes and document them somewhere. I reject that because the descriptive names already carry the meaning, and a code table is one more thing to keep in sync.

The bodies stay as they are, so no assertion changes and the test count is the same. I need to check that stripping a prefix does not make two method names collide within a class. In PlayerControlTests the two former F15 methods still differ after the prefix goes, and so do the others. Renaming the methods also changes the test IDs that xunit reports. Any filter, CI configuration or note that selects tests by an F-prefixed name probably needs a look. Other test files are likely to use the same scheme, so I will search the test project for remaining F-number prefixes and comments and treat them the same way.

No new test is needed. The check is that the suite still builds and discovers the same number of tests in each class, with the same pass and fail results as before, now under the new names.